The item reinforce result popup, like several other client screens, wraps values in casts to the type they already have: the equip grade passed to the level-info lookup, money types, job types, character ids and list indices. The noise hides which conversions really matter. Please remove the redundant casts without changing how reinforce progress is computed or shown.

In the reinforce result popup, I fetch two level rows. One is for the next level, with the target clamped by Mathf.Clamp so that maxLevel wins at the cap. The other is for the current level, so the cumulative exp can be rebased. Both calls currently cast equipInfo.m_grade to the_nine_define.E_ITEM_GRADE before passing it to GetEquipItemLevelInfo. Dropping the cast only works if m_grade is already typed as E_ITEM_GRADE, because C# does not implicitly convert an int to an enum. The compiler will flag it if that is wrong, but I should still confirm the field's declared type. The same reasoning applies to the other casts I remove: money.type, class_type, char_id, m_cam.Angle and the scroll index. In the Character gauge assignment, I drop the "as GauageCtrl" and its comment about a possible null. That is correct only if m_gaugeCtrl is declared as GauageCtrl, and I need to verify that.

I leave the arithmetic alone, including the clamp and the subtraction of currentLevelInfo.nExpNeed. A test should pin the displayed ratio, for example thresholds of 100 and 250 with exp 175 giving 75/150. It should also check that an item at maxLevel still resolves its level row the same way as before.